Several race-screen problems keep showing up together. When a paused or covering screen closes, the race stays frozen instead of resuming. Resetting a boat does nothing if its next target is the first gate, so a boat stuck just after the start line cannot be put back on track. Checkpoint sounds pile up playback objects that are never cleaned up. Also, the loaded track data is not kept on the scene, so later code that expects it finds nothing. The race should resume normally, resets should work anywhere on the lap, and checkpoint sounds should play cleanly.

When the game scene finishes uncovering, GameScene_OnScreenFinishedUncovering sets Active to false. That is backwards. Uncovering happens when whatever sat on top of the scene, such as a pause menu, goes away, so this handler deactivates the race at the moment it should come back to life. Setting Active to true there fixes the frozen-after-resume behaviour. I should still check that the enabling handler and anything else that toggles Active agree with this, so the scene does not flicker between the two states.

ResetBoat only acts when boat.TargetGate.Previous is non-null. If the boat is heading for the first node in the gate list, Previous is null and the reset silently does nothing. Because a lap wraps around, the gate before the first one is the last gate in the list. I'll compute the previous gate once, falling back to _gates.Last, and use that node for both WorldTransform assignments instead of repeating boat.TargetGate.Previous.Value. That also removes the repeated lookups. The null check stays in place because _gates.Last is null when the list is empty. One edge case needs a look: with the last gate's TrackPosition, GetTrackPosition(TrackPosition + 1) must still return a sensible point for the heading, probably by wrapping. If it doesn't, the normalized direction could come out degenerate.

The two checkpoint sound calls use CheckpointSoundEffect.CreateInstance().Play(). Each call creates a SoundEffectInstance that nothing ever disposes, so they build up over a race. Calling Play() on the SoundEffect itself is fire-and-forget, and the framework manages the voice. Keeping one cached instance would be the other option, but that would cut off overlapping checkpoint sounds, and nothing here needs per-instance control such as pitch or pan. The existing null and IsDisposed guards stay.

In the setup path, the loaded Data is never stored in trackData, so anything reading that field later probably sees null. I'll assign it right after loading and before boatData.ApplyUpgrades(). Tests should cover four things: resetting a boat whose target is the first gate places it at the last gate's position, raised by 1.75 on Y. A reset with a non-first target behaves as before. Active is true after the uncover event fires. trackData is populated once setup finishes.